The movement-handling logic has become hard to read and review. Several locals carry meaningless or misleading names such as "teste", "test1" and a list called "nextMovementDate". There are also needless round-trips and casts: a movement type is turned into a string and parsed back, the coordinate values get double casts they probably don't need, and a result is stored only to be returned on the next line. I'd like this file and the related logic files cleaned up so the intent is obvious to the next person reading it. Behaviour must not change at all, because absence, movement and hour-package calculations depend on this code.

The code that reclassifies a movement loads the stored MovementDto through the CrudService. It then assigns MovimentType as Guid.Parse(movementType.ToString()). The value being converted is probably already a Guid, and the property it lands in probably is too. That makes the call a string round-trip that does nothing except suggest to a reader that the types differ. Assigning movementType directly states the intent. If movementType were actually a string or a nullable, the direct assignment would fail to compile, so the compiler confirms the assumption for me. The sibling logic calls Guid.Parse(idEmployee.ToString()) on what is already a string, and there only the redundant ToString call is dropped.

The absence checks around entry and exit movements are where the naming hurts most. For an entry, the code fetches the employee's movements from schedule.StartOfDay up to one second before movementDate. It filters out task movements, and if none remain and the movement is after schedule.EntryHourDate, it looks for absences. The exit branch mirrors this, fetching from one second after movementDate to schedule.EndOfDay and comparing against schedule.ExitHourDate. The lists are named "teste" and "test1", which reads like leftover debugging. I'll call them movementsBeforeDate and movementsAfterDate, because the direction of the time window is exactly what distinguishes the two branches. Further down, a list of movements found within TimeBetweenAccessMovs after an exit is named nextMovementDate. That name implies a single DateTime, so nextMovements fits better.

The automatic start-of-day and automatic task-stop calls to AddMovementDto wrap Conversions.GetDouble(latitude, 0) and the longitude equivalent in a (double) cast. GetDouble presumably already returns double, so I'll drop the casts. If it returned a nullable, removing the cast would show up as a compile error rather than a silent change, and a narrower numeric type would widen implicitly to the same value. The hour-package total method stores GetTotalHourPackage's output in a local only to return it. I'll return the call directly and leave the arguments untouched, including the -Math.Abs negations on the negative limits.

I'm deliberately not restructuring anything beyond names and redundant conversions. The GetList calls take long positional argument lists, and the AddMovementDto calls take dozens of positional parameters. Both invite named arguments or parameter objects, but that would widen the review surface and risk changing which overload binds. The goal here is a zero-behaviour-change readability pass. The same applies to the related files. I'll rename "offender" to movement in the schedule removal loop, "ess" to lastMovementDate, the local AddMovement flag to approved, and "hour" to movement. The flag noAbsencesAdded is set to true when an absence is added, which is the opposite of its name, so I'll rename it to absenceAdded. Each of these is purely a local rename.

For edge cases, the only places where semantics could shift are the removed conversions. Guid.Parse of a Guid's string form returns an equal Guid, so direct assignment is equivalent. A cast from double to double is an identity. The nullable-conditional .Where(...)?.ToList() on nextMovements stays as it is. The time-window offsets of minus and plus one second are unchanged. I need to make sure every use of each renamed variable is updated, including the foreach over nextMovements. I also need to check that no new name collides with an existing local or parameter in the same scope, such as a "movement" parameter already in the enclosing method.

For verification, the project must build cleanly, and the existing tests around movement classification, automatic absence creation and hour packages should pass unchanged. A useful pin-down test feeds one entry after EntryHourDate with no earlier non-task movements and asserts an absence is created. The mirror test does the same for an exit before ExitHourDate. A third test reclassifies a movement and asserts the stored MovimentType equals the supplied Guid.